Co-op play is only half wired up. Starting co-op kicks off a periodic sync, but that sync and several Photon helpers it relies on do not exist yet, so the build fails and nothing is shared. Joined players should see the host's board, fires and actions. The host should carry out guests' requests. Everyone should see each other's hoses and knockdowns, and players who join or leave should be handled cleanly. Old entries already in a room must not be replayed on join. Separately, action call arguments should fill in {amount}, {count} and {name} the way other action texts do.

Today the co-op side can publish but not listen. coopSetString builds a fresh Photon Hashtable with one key and sends it through SetCustomProperties on the room or the local player. coopStart sets g_coopStarted and calls coopTick. coopMyActor and coopSetString depend on photonCall and photonActor, and the position fallback for effects calls avatarPos. None of these are defined here, and there is nothing that reads custom properties back. Several raw calls also go through Il2CppApi, while the surrounding code probably now uses Il2CppNative, so I move those references over. In the action runner, the calls loop does Select(tk) over JsonElements, but there is no matching tk, so call arguments get no placeholder filling.

First I write the Photon helpers. Outside a network room, almost every PhotonNetwork call fails as a matter of course. If those failures leaked into g_failed, they would look like real errors to whatever runs next. So the wrapper returns zero for "no answer" and clears g_failed after every call it makes. A null class also short-circuits it. A second helper unboxes get_ActorNumber to an int, giving 0 for no player. The reader takes get_CustomProperties, then get_Item with the key, and accepts only a String. Anything else stored under our key is not ours to parse.

For transport I keep the custom-property approach the publishing side already uses, rather than adding Photon RPCs or raised events. Those would need hooks into the game's own networking. Property polling needs only reflection-style calls, and it lets late joiners read the current state. The tick reschedules itself every 0.25 seconds via after. If there is no room, it tears down: every synced actor loses its remote hose and jail copy, and the sync flags reset. Otherwise the role comes from get_IsMasterClient (host 1, guest 2). Any role change resets the seen-state. On the host, a newly seen player clears g_firePubJson and republishes the board, so that player gets the fires and board again. Players missing from get_PlayerListOthers are dropped the same way a room exit is.

The trickiest part is not replaying history. Entries carry ids that go into g_coopSeen or g_knockSeen. On the first pass after joining, or after a role flip, the flags g_coopRoomSynced and g_knockSynced are still false. Ids from that pass are recorded but not played. When running someone else's action, I save g_coopCam, g_wheelForced and g_fxOnly and restore them in a finally, so a throwing action cannot leave the host's camera or wheel pick stuck. Another player's personal action is only shown, and the host passes it on to the room. On a guest, shared actions run as effects only. A hose update with broken JSON bails out without touching the existing state. A JSON null or an unattached hose removes the view.

avatarPos returns the local position for my own actor number. For anyone else it scans the PhotonViews for ones whose owner matches. Boxes and carts carry the owner's view too, so I keep only a view whose GameObject has a CharacterController. Knockdown replay finds the customer whose PhotonView id matches and sets g_coopReplay around knockOver, probably so the replay is not published again. For tk, I convert each element with jtext first and then substitute fmt(amount), count and name, treating a missing name as empty.

Tests should pin down several things. Entries already present on join do not fire, but later ones fire exactly once. A guest promoted to master re-syncs without replaying. Leaving the room clears remote hoses and jail copies. Non-string property values are ignored. A knockdown hits only the customer with the matching view id. And a call argument like "{amount}" arrives formatted with count already applied.